When a login attempt fails, because of a network or HTTP error or a login or player-info reply that is empty or won't parse, the login panel never hears back. The commit button stays disabled and no message appears, so the player is stuck on the login screen. A failed login should bring back the button, show a failure tip, and let the player try again and still reach the Main scene.

Right now both login paths in the panel, guest and WeChat, start LoadSceneAsync("Main", false) alongside LoadMgr's login. They pass only a success callback, which sets m_LoginState and calls ComeInScene once scene progress is high enough. LoadMgr stops silently when the login reply doesn't parse, and NetManager's Post never calls back on a network error. So nothing ever re-enables the commit state. The other files give LoginGuest and Login a failure callback and make Post pass an empty string on error. That empty string reaches the parse-failure branches, so the panel needs a handler. OnLoginFailed calls ShowCommitState(true) and shows a tip, mirroring the existing WeChat-failure branch.

The subtle part is the retry. The first attempt's Main scene load is already under way and stays waiting with activation off. Starting a second load on retry would probably conflict with it. So I track m_SceneLoading and only call LoadSceneAsync the first time, and the retry then enters with the pending load. I keep ComeInScene's progress check as it is. LoadMgr clears InitList on failure, so re-running Init doesn't stack duplicate steps. A test should make login fail once, check that the button comes back and the tip shows, then retry successfully. It should confirm only one scene load is requested and that ComeInScene fires.